The eraser-fill tool fills with the wrong colour when drawing runs in GL mode. It should paint the configured fill colour, exactly as the CPU path does. Otherwise erasing looks different depending on the rendering mode. This matters because users expect the same result on both back ends.

In the GL branch, the eraser fill tool builds a Material from the mask and drawing textures. It then passes m_primaryColor both as the shader's _Color and as the colour argument to Drawing.DrawGLQuads. The tool is constructed with a fill colour, as in new EraserFillTool(5, Color.white). So the GL path ignores that value and probably paints whatever the primary colour happens to be. The fix is to use m_fillColor in both places, the material's _Color and the DrawGLQuads argument. If only one of them changes, the two could still disagree. The else branch, probably the CPU path, should stay as it is, since the existing CPU assertion already expects "white red".

For the test, I want to repeat the existing EraserFillTool stroke with Drawing.Mode set to Drawing.DrawingMode.GL. It should expect the same "white red" samples at (3,15) and (15,15). Mode looks like global state, so I set it back to CPU in a finally block. That way a failure can't leak GL mode into the later DashLineTool assertion or into other tests.